When the sound manager is created while one of its players, such as the music box, is missing or inactive, slowing down, pausing or resuming the game throws a null reference error. Pause, resume and slow-down should keep working for whichever player exists, so slowed sound effects still pause and resume correctly.

Right now OnSlowDown, GamePaused and GameResumed call mBGMusicPlayer and mSoundFXPlayer directly. The doc comment on OnSlowDown says this outright: unlike the pause, resume and stop handlers, it has no null checks and assumes both players were found. When the manager is built while the music box is deactivated, mBGMusicPlayer is probably left null. The first call then throws, and the sound-effects player never gets the slow-down, pause or resume it should. The fix is to give these three methods the same guard the other handlers already use and skip whichever player is null. I'll do that rather than force the players to exist, because that is the pattern the class already follows. I'll also rewrite the comment so it no longer describes the missing checks.

Each player is checked on its own, so a missing music player never stops the effects player from being updated. A test should slow the effects, destroy the sound manager and deactivate the MusicBox. It should then check that tapping Pause shows the pause screen, and that after Resume the effects still play at pitch 0.5.